Database names such as "Torlafen_North" have their prefix stripped wrongly. Only the first five characters are dropped, so a fragment of "Torlafen_" is left behind. This breaks the search for old backup databases and the names shown in the client combo and in error reports. Every place should drop the full "Torlafen_" prefix.

In this method, mDB.Substring(5) is used as the suffix parameter for the query on sys.databases, which matches names like 'Old_' + @dbSuffix + '_%'. The same value is used again as the length len for later parsing. "Torlafen_" is nine characters, so cutting five leaves "fen_" in front of the real name. The pattern then looks for "Old_fen_North_%" instead of "Old_North_%", and len comes out four too long. The code probably treated the prefix as if it were five characters long. The fix is to cut nine characters in both places so the parameter and the length stay in step.

The same five-character cut also appears in the client combo (with its comments) and in FormSendError's subject, body and DBName line. Those need the same fix. Going forward, a name shorter than nine characters would throw, so mDB is assumed to always carry the prefix. A test should check that "Torlafen_North" yields the suffix "North", a length of 5, and a match on an "Old_North_…" database.